Casting Divine Favour from the world map heals the living heroes far too much. The healing aura is applied once for every party member instead of once per cast. The skill should revive fallen heroes and then heal the whole party a single time, and a test should guard that.

In WorldFunctions, the Divine Favour branch loops over the party. It calls execute_ressurect for fallen heroes, and inside that same loop it calls execute_mapspell_healingaura(pl,16). That aura heals every living hero, so one cast stacks it once per loop pass. The fix is to move the aura call out of the loop so it runs after all revivals. Revived heroes still get the heal, and the aura fires exactly once. I prefer this to guarding the aura with a flag inside the loop, because the ordering then states the intent plainly.

The test should use a new game with the priest given skill 17 and that skill tracked. One hero is set to 0 HP and another to 1 HP out of a large maximum. It casts via CastBtn_clicked and MapSpellClicked. It should check the "EVERYONE RECEIVED DIVINE HEALING." message and that the fallen hero ends at plhpmax. It should also check that the wounded hero gains exactly 300, the amount of a single level-16 aura.